The Modbus request classes set the function code byte with bare numbers: 2 for read input status, 1 for coils, 3, 4 and 5 for the others. A reader has to know the protocol tables to see what each number means. The code should name these codes from the function code enum so the intent is clear and stays consistent across the request types.

Both constructors of this read-input-status request build a two-byte data array. The first constructor leaves the address at 0. The second puts DeviceID in the first byte. Both write the literal 2 into data[1]. The sibling requests (read coils, read holding and input registers, write single coil) follow the same pattern with 1, 3, 4 and 5. The EFunctionCodes enum already has members for these, so I'll cast READ_INPUT_STATUS to byte in place of the literal. For the encoded bytes to stay the same, the enum values have to equal the old literals, which I still need to check in the enum definition. The comments that quote function code 2 can stay.

While I'm in the response bit-extraction code, the (int) cast on data[byteIndex] adds nothing, because byte already widens to int implicitly, so I'll drop it. The index and mask arithmetic stays unchanged. A test should pin data[1] for each request type to the expected number: 2 here, and 1, 3, 4, 5 for the others. It should also cover the second constructor keeping DeviceID in data[0].